The competition screen's controllers refer to tabs by bare integers (0 for tasks, 3 for rewards). These numbers are scattered and unexplained, so they are easy to get wrong if tabs are reordered. Tab references should use the named tab indices defined on the competition view holder.

In the reward controller, after claiming checkpoint rewards and calling FinalizeState, the code returns to the first tab with SelectTab(0, true). HandlesTabClick claims ownership by setting targetTab to 3. Comments explain what 0 and 3 mean, but the values themselves are magic numbers. The task controller does the same with 0, and the view holder's opening logic starts from openTab = 0. If the tab order ever changes, each of these sites has to be found and fixed by hand, and a mismatch would silently send the user to the wrong tab.

I'll use CompetitionVH.TASK_TAB and CompetitionVH.REWARD_TAB in every place instead. Naming the indices on the view holder keeps them next to the TabContainer they index. The values have to stay 0 and 3 so behaviour doesn't change. A test should check that claiming rewards lands on the task tab, and that clicking the reward tab resolves targetTab to the reward index.